When loading or checking an XML file of certificates of supporting documents (справки о подтверждающих документах), the results summary is not written. Instead a programmer-facing message box appears: "Нет обработки для таблицы SPR_CONFIRM в функции WriteTotalForDoc". The summary should name this document type just as it does for bank clients and deal passports.

Two Select Case blocks in FrmXMLLoad map the table name to a human-readable document type, sType. One is in WriteTotalForDoc, and the other is in a similar routine that shows the same message text. Today they know "PS", which gives "Паспортов сделок", and the client table, which gives "Клиентов Банка". Any other name falls to Case Else, which shows a programmer message box and, at least in the second block, does Exit Sub. The new Load_SPR_CONFIRM passes "SPR_CONFIRM" through the shared Load_Records, so the totals step probably reaches one of these blocks with a name it does not recognize.

The fix is to add a "SPR_CONFIRM" case to both blocks, with the genitive plural wording "Справок о подтверждающих документах". This matches the existing phrases, which read as "totals of …". I'm leaving the Case Else guard alone because it still catches tables that are truly unhandled. A test should run both a check and a load of an SPR_CONFIRM file and confirm that a totals line with this wording appears and that no message box is shown.